The per-pixel blend routines (Copy, StandardAverage, GeomtricAverage, Maximum, Minimum and Alpha) treat the red channel differently from green and blue: red goes through a throwaway local copy first, while the other two channels are written directly. The results are the same, but the asymmetry makes each routine harder to read and suggests, wrongly, that red needs special handling. Anyone reviewing or adding a blend mode may copy the pattern or waste time looking for a reason. I want all three colour channels written the same way in every routine, with identical output.

Each of these blend routines takes the input pixel's channels by value and the output pixel's channels by ref, and writes a combined value back into the output. Green and blue are always computed inline, for example outputGreen = (byte)((inputGreen + outputGreen) * 0.5). Red alone is first copied into a local byte named red, taken from inputRed in Copy, StandardAverage and GeomtricAverage and from outputRed in Maximum, Minimum and Alpha, and that local is then used in the expression. The local is read once and never changed, so it adds nothing.

The only reason such a copy could matter is if reading outputRed after the assignment had started gave a different value. It does not. In every routine the right-hand side, whether a sum, a product under Math.Sqrt, a Math.Max or Math.Min call, or the Alpha scaling, is fully evaluated from the current outputRed before the assignment happens. Snapshotting outputRed into red beforehand therefore changes nothing, and the inputRed copies are plain renames of a by-value parameter. So I can inline the reference in each routine and make red look exactly like green and blue. I would rather do that than keep the local and add matching locals for green and blue. That would be symmetric too, but it would add twelve more pointless variables and suggest a need for them that does not exist.

I want to check the edge cases that the existing comments call out, so the rewrite keeps them. In StandardAverage, inputRed + outputRed is promoted to int, so 200 and 100 still sum to 300 and halve to 150 without wrapping. In GeomtricAverage, inputRed * outputRed is also an int product no larger than 65025, and its square root fits back into a byte. In Alpha, the multiplication by inputRed and division by 255.0f still make 255 keep the output and 0 clear it. None of these depend on the operand being a named local rather than the parameter, because byte-to-int promotion happens either way. Alpha channels are not touched in any of these bodies before or after the rewrite, and the signatures stay the same. That includes the unused factor parameter and the existing method names, so callers that pick these routines, probably through a delegate of that exact shape, need no change.

Nothing outside these method bodies needs to change. The edits are confined to the red-channel lines of six routines.

A test should fix the behaviour rather than the form. For each routine it should feed a known input and output pixel and check red against the same arithmetic already applied to green and blue. For example, average 200 and 100 to 150, take the geometric mean of two channel values, confirm that Maximum and Minimum pick the right side, and confirm that Alpha with an input channel of 255 leaves the output unchanged while 0 clears it. Using different values for red, green and blue in one pixel would catch any accidental swap between input and output on the red line.